The logging helpers still refer to the old names of the shared log level enum, such as Off, Fatal, Warn and Info. The core enums have been renamed across the SDK, for example to None, Critical, Warning and Information, so this code no longer matches the model and probably does not build. The NLog-to-core level mapping and the "off" handling for file rules need to use the current names and keep the same behaviour.

The helper that converts an NLog level to Core.Model.Enums.LogLevel maps each NLog level to a core member of similar name. Off goes to Off, Fatal to Fatal, Warn to Warn and Info to Info, while Error, Debug and Trace keep their names. The loop over fileRules also checks whether the requested level equals LogLevel.Off and, if so, applies the Off..Off range so the rule writes nothing. The core enum members now follow the Microsoft.Extensions.Logging naming. The same renaming appears elsewhere: ResponseResult uses Ok and Error, ServiceEvents uses StateChanged and ErrorOccurred, and OperationalState uses TunnelIdle. So these references are simply stale.

I will only rename the references and keep the logic as it is. Off becomes None, Fatal becomes Critical, Warn becomes Warning and Info becomes Information. The check in the file-rule loop becomes LogLevel.None, and its comment about the Off..Off range still holds. Any reverse mapping from core to NLog elsewhere in this class probably needs the same rename, so I should check it. A test should map every NLog level and confirm the core value. It should also confirm that unknown levels still throw, and that setting None disables the file rules.